The test helper `Render` lets a test adjust the instance's tab XML and the model's settings document, but not the model's objects. Tests that depend on what the knowledge base contains, such as attributes or transactions, therefore cannot set up those conditions before rendering. Tests need a way to change the loaded model first.

Today `Render` loads the model from kb.xml beside the test binaries and takes the first pattern instance. It then converts that instance's pattern part to XML and finds the tab by xpath. The `edit` hook reaches that tab element and its level, its parent, and `settings` reaches only the settings document. Nothing lets a test touch the `KBModel` itself. Render output that depends on model objects can only ever come from the fixed kb.xml.

I'm adding a third optional hook, `Action<KBModel> kb`, in the same style as the other two and defaulting to null, so existing callers stay unchanged. It must run right after `KBModel.Load` and before the instance is read, so any change to the model reaches the pattern part and everything rendered from it. I'll extend the comment above `Render` to describe it. Tests that exercise model-dependent branches can then pass a lambda that edits the model. Those tests probably need `Artech.Architecture.Common.Objects` imported, which is worth checking.